Two problems in the sounder output manager. After output is stopped and started again, parameter requests are no longer answered: the request thread is killed on Stop but never comes back on the next Start. Separately, when several datagrams are saved to file at the same time, records can interleave or a second file can be opened, and a save session closing mid-write can fail. Restarting output should fully restore request handling. Every saved file should contain only whole length-prefixed records, in one file per session.

Start calls InitializeCommunication and then creates and probably starts parameterRequestThread, but only when the field is null. Stop calls Abort on that thread. The abort makes the receive loop's handler close the listening client, yet the field keeps pointing at the dead thread. The comment in Start states the assumption outright: the thread is made once, and later Start calls only re-create the socket. So on a second Start the null check fails, no thread is created, and the freshly opened socket has nothing reading from it.

The smallest fix is to clear parameterRequestThread in Stop right after Abort. The existing null check in Start then does the right thing, and its comment needs rewording to say the thread is created per Start. I considered keeping one long-lived thread and only swapping the socket under it. But Abort ends the thread for good, so that would mean replacing Abort with some signalling scheme, which is a much larger change. One thing still needs a look: Abort is asynchronous, so the old thread's abort handler may still be running when Start builds the new socket. If that handler closes the client through the shared field and not through a local reference, it could close the new socket.

The file copy is the second issue. Network sending already happens inside a lock(this) block, but the fsEK500 lazy open, the length-prefix write, the payload write and the Flush all sit outside it. If two callers get there together, both can see fsEK500 as null and each open a FileStream with FileMode.Create on what is probably the same name. One record's 4-byte length can also land between another record's length and bytes. And if Close sets the stream back to null between the null check and the writes, the write fails. I am wrapping the whole open-and-write sequence in lock(this) so it uses the same monitor as the network block. A separate private lock object would be cleaner in isolation, but it would be a second locking scheme next to the one this method already uses. The comment that says the file write happens outside the lock gets updated to match.

Close only takes part in this if it also locks on this before disposing fsEK500 and setting it to null. I need to check that and add the lock there if it is missing. Holding the lock across the Flush adds a little contention with the network path, which seems acceptable for correctness. The FileMode.Create truncation when two sessions share a name is unchanged.

Tests should cover Start, Stop, Start, then a parameter request that still gets a reply, and Stop when no thread exists, which should stay a no-op. For the file, several threads writing datagrams of known sizes should leave one file in which every record parses as a length followed by exactly that many bytes. A Close raced against writes should throw nothing.